When an opened autotest collection is saved under a new name, the window does not switch over to the new file. Today a later plain Save goes back to the originally opened file. Opening the new file also does not find the window that is already showing it. After a "save with new name", the window should belong to the new file, and the old file should stay as it was.

Today SaveTo, given a non-empty path, only sets autotestTemplate.Name to the file name and calls autotestTemplate.Save(path). The template's FileArchiveInfo.FileInfo still points at the opened file. So the next plain Save, which saves in place, writes to the old file. Anything that matches windows by that file info probably still sees the old path, including Open and the last-used collection. My fix is to point FileArchiveInfo.FileInfo at a new FileInfo for the chosen path and then call the parameterless Save. That way "in place" means the new file from then on. I'd rather do this than keep a separate "current path" field in the form, because the template's own file info is probably what the other code already reads. An empty path keeps its present meaning. The failure branch, where an autotest cannot be written, still returns before any of this, so it does not move the file.

The UI test needs to pin the whole sequence. It opens a one-item collection, saves it under a fresh temp name, adds a new autotest, and saves again. The renamed file should then hold two items and the original should still hold one. Opening the renamed file should reuse the same single AutotestForm rather than add a second one.